When the ZRZ test hits an unexpected exception while it runs in the background, the fault is lost and the caller never gets a result, so it may wait indefinitely. Any such failure should instead be reported as an internal-error result for the configured block gauge.

Right now the ZRZ test is started as a plain Task whose body just calls ExecuteZRZ. The surrounding try/catch for OperationCanceledException only covers creating and starting the task, not what happens inside it. So an exception thrown by ExecuteZRZ on the worker thread ends up in the unobserved Task, and nothing gets published. Whoever is waiting on the result never hears back.

The simplest fix is to wrap the ExecuteZRZ call inside the lambda in its own try/catch. On any exception it calls PublishResult with ZRZ_RETURN_CODE.ZRZ_TEST_INTERNAL_ERROR, an empty tZRZResult and config.BlockGauge. That uses the existing reporting path instead of adding a continuation or keeping the Task around to observe it. The ref to compensatedDataQ still passes through the lambda unchanged. One thing to check: a cancellation thrown from inside ExecuteZRZ would now also be reported as an internal error. I need to look at whether ExecuteZRZ already handles its own cancellation. A test should force ExecuteZRZ to throw and assert that exactly one internal-error result is published.